The property through which widgets and annotations reach their underlying PDF dictionary is called DisposeClient. That name says nothing about what it holds, and it makes every read and write of DR, DA, BS, MK and similar entries hard to follow. The property should have a name that says it is the annotation's dictionary, used consistently across the forms and annotations code.

In this font-setting code, the DR default-resources dictionary is fetched from DisposeClient and created there if it is missing, and the DA string built by CopyBitmap from Font and TextColor is written there too. The comment already says DR lives "under DisposeClient", and in practice this object is simply the annotation's COS dictionary. The name suggests something about disposal, which misleads anyone reading it. I am renaming the member to AnnotationDictionary rather than adding an alias beside it. An alias would leave two names for one object, and the confusing name would stay in use.

Because this is a rename, every use has to change together or the build breaks. That covers this file, the other form fields that write DR and DA, the Q alignment getter and setter, the free-text annotation's C, BS and Contents handling, the widget constructor, and MK. Other callers probably exist and still need a search. The comment that mentions DisposeClient should be reworded as well. Behaviour does not change, so the existing tests on DR, DA and the appearance resources should pass as they are.